When the export record for a queued pre-export item cannot be written, the item ends up flagged as a generation problem only by accident. A NullReferenceException is logged for the export service, and the item's task slot is released twice. The item should be marked as a generation problem cleanly, with no export id, no spurious exception in the service log, and no corruption of the running-task count.

In the queue task, RemoveTask runs before verificaFila. Then, when nothing is outstanding, the code calls GravaArquivoExportacao and reads exportacaoArquivo.id. If the export cannot be written and the method returns null, that read throws a NullReferenceException. The catch block then sets ProblemaGeracao, updates the item, calls RemoveTask a second time and logs the exception. The final state looks right, but the log fills with a misleading exception, and the task counter is decremented twice. That can make _stoped flip while other tasks are still running. I plan to treat a null return as a normal outcome. The item gets ProblemaGeracao when the record is null and Gerado otherwise, with idExportacaoArquivo taken through a null-conditional. I prefer this over making GravaArquivoExportacao throw, because null seems to be how it already reports "nothing written". Separately, I track with a local flag whether the slot was already released, so the catch only calls RemoveTask when it was not. That covers genuine failures on either side of the early release. I still need to check that idExportacaoArquivo accepts null, and that the similar block near the later verificaFila call gets the same treatment.

The test queues an item whose export probably cannot be written. It should pin down that situacao is 3 and idexportacaoarquivo is empty. It should also check that service 514 logs no NullReferenceException.